Each spoken phrase opens audio device handles that are never released. Both the chosen render endpoint and the enumerator used to find it are left for the finalizer. In a long session this piles up native COM objects. Speech playback should release everything it opens as soon as the phrase is done.

In the playback path I dispose the WaveFileReader and the WasapiOut through using declarations. The MMDevice that ResolveDevice hands to the WasapiOut constructor is never bound to a variable, so nothing disposes it. Inside ResolveDevice, the MMDeviceEnumerator is created with a plain var and also never disposed. Both wrap native COM interfaces, so every phrase leaks two objects until finalization happens to run. A chatty session could keep many endpoints alive.

The fix is to bind the device to its own using local before constructing WasapiOut. Using declarations dispose in reverse order, so the output is torn down before the device it depends on. The enumerator can be disposed at the end of ResolveDevice. I'm assuming the returned MMDevice holds its own reference and doesn't depend on the enumerator staying alive; that is worth confirming in NAudio. The fallback paths, an empty id or a failing GetDevice, still return the default multimedia render endpoint. A test should check that playback still works with a specific id, an invalid id and an empty id, and that cancellation still stops playback cleanly.